In the main window, pressing Ctrl+X while editing a text field such as the title closes the open feed instead of cutting the selected text. Closing should move to another shortcut so that Ctrl+X cuts text as users expect, and editing is not interrupted.

The designer code assigns Keys.X | Keys.Control to schliessenToolStripMenuItem, the "Schliessen..." entry. Menu shortcuts are handled through ProcessCmdKey before a focused TextBox can act on the key. So Ctrl+X in the title box fires SchliessenToolStripMenuItemClick and closes the feed, which probably disables the tab control holding the fields, and the cut never happens. The fix is to rebind close to Ctrl+W, the usual close-document shortcut. I would rather do that than filter Ctrl+X inside text boxes, because it keeps the clipboard shortcut standard everywhere. Before settling on Ctrl+W, I still need to check that no other menu item already uses it.

Only the ShortcutKeys line changes. The item's Text, Size and click handler stay as they are. The test should focus the "titel" TextBox and send Control | X through ProcessCmdKey. Then it asserts that tabControl1 is still enabled, which means the feed stayed open.